Across the project, results of `GameObject.Instantiate` are still explicitly cast back to the type that was passed in. These casts are redundant with Unity's generic Instantiate overload. They add noise and make IDE and analyzer warnings pile up. The aim is cleaner spawn code with no change in behavior.

In this manager, both the character spawn in the show method and the static `Create` load a prefab with `Resources.Load(...) as GameObject`. They then pass it to `GameObject.Instantiate` and cast the result again with `as GameObject`. Unity's generic `Instantiate<T>` already returns `GameObject` when handed a `GameObject`, so the second cast does nothing. I'll drop it at both call sites. The cast on `Resources.Load` stays, because the non-generic `Load` returns `Object` and the cast is needed there. I could have switched to `Resources.Load<GameObject>` at the same time, but that would widen the scope beyond the redundant-cast cleanup.

The same pattern shows up in many other UI managers, in `StartGameSceneUIRoot`, `ShopUIManager` and `ArmController`. There the `(Bullet)` cast on a `Bullet` prefab is equally redundant. I'll sweep those in the same pass so the codebase stays consistent. One case needs care. If `pref` is null because of a bad path, Instantiate throws either way, so that path is unchanged. There's no new logic to test beyond checking that the project compiles and the chooser still spawns the player and its UI under `ui_root`.